The audit-reading code in the business layer is hard to follow. In the per-record loop, the local variables for the time and event fields are named the opposite way from how the values are passed on to the audit table row, so anyone reading the code can misread the record layout. The table contents are fine today. The aim is that the names match the argument order when each record is stored, while every stored row keeps exactly the same values. The surrounding event-raising and progress code should also be easier to read.

Each audit record in `m_RawAuditBuffer` is nine bytes wide, offset from the index `i*9`. The loop reads one byte at offset 3 into `tempEvent`. It builds a four-byte big-endian value from offsets 4 through 7 into `tempTime`, and four more bytes starting at offset 8 into `tempNUID`. It then calls `AuditSet._Table.Add_TableRow` with the lock ID, `auditLockTime`, `tempTime`, `tempEvent` and `tempNUID`. So the names and the argument order cross each other. The value called "time" goes into the slot after the lock time, and the value called "event" goes into the slot after that. That is the confusion I want to remove.

I am renaming, not changing what is stored. The single byte at offset 3 becomes `tempTime`, and the four-byte value at offsets 4 to 7 becomes `tempEvent`. The call then passes `tempEvent` before `tempTime`. The third and fourth arguments receive exactly the same bytes as before, so each row in the table stays identical. The other choice would be to leave the names alone and swap the arguments. That would change which columns get which data, which is a behaviour change I don't want. I still need to check the parameter names of `Add_TableRow` to confirm the new local names match them. I also need to check that neither local is read after the loop, because the swap would matter there.

The other edits are simplifications, and each one brings an assumption I have to check. I am dropping the null checks before `ThreadComplete(EI)` and `SetLabel(...)`. After that, any caller that has not subscribed to those events will hit a null reference, not a quiet skip. I am also removing the `Math.Max(..., 1)` guard from the audit progress calculation. That divides by `EventsRequested * 10` directly, so `EventsRequested` of zero would now throw. Before settling this, I need to look at every caller and confirm the handlers are always attached and the requested count is always positive. If either is not guaranteed, those guards should stay.

In the related class, the `LockType` property of type `PCMULockTypes` loses its explanatory comment and the `new` modifier. If a base type still exposes a `LockType`, this will probably bring back a member-hiding warning. That needs a look.

A test should feed a known raw buffer with several nine-byte records and confirm the table rows match, column for column, what the current code produces. It should also exercise the audit start and progress paths with no event subscribers and with `EventsRequested` at zero, so it is clear whether those inputs can still reach the simplified code.